When I save the compare image with Save As and the save fails, for example because the target location can't be written, the program crashes with an unhandled exception. It should instead report that the image could not be saved, and then keep running, the way the main image's Save As already does.

Right now the compare Save As handler shows saveFileDialog1 and, when SaveFileOK is set, calls CompareImageArgs.bmp.Save with the format from Module.String2ImageFormat. Nothing catches what Save throws. An existing comment already notes that the main Save As wraps the same call in a try block and this one doesn't. So any IO or GDI failure, such as a read-only folder or a path that can't be written, goes straight up through the click handler and takes the application down.

The fix is to match the main side. I'll wrap the Save in try/catch and show Module.ShowMessage with the translated "Error ! Could not Save Image !" text, followed by ex.Message. That way the user sees the same wording from either pane. I'm catching Exception broadly because Save can fail in more than one way, and every one of those failures should produce a message rather than a crash. The now-wrong comment goes.

A test should save the compare image to a path that can't be written. It should assert that a message containing "Could not Save Image" appears, and that the form stays usable afterwards.